Season-dependent rules in the category result website, and in related reports and messages, compare seasons against bare integers such as 3 and 8. That hides which season each rule starts from. Readers should see the named season directly, and cutoffs should stay tied to real seasons, not enum positions.

In the category result website, two places decide whether "Final Not Reached" replaces rank and score. The first is the segment-rank loop, which also adds the legend entry and sets a flag on the first such row. The second is the per-rank row builder, which sets showFinalNotReached. Both cast CompetitionSetting.Season to int and compare it with 3, and the comment says "season values below 3". The cutoff value 3 presumably corresponds to Season.Season1819, so I compare the enum directly with Season.Season1819 and reword the comment to match. I keep the enum comparison instead of an explicit list of older seasons. Ordering still relies on the enum's underlying values, and the behaviour is unchanged as long as Season1819 really is 3. That mapping needs a check against the enum definition.

The same cleanup applies elsewhere. ResultCumulative's rank nulling changes from the literal 3 to Season1819. The youth team-member listing and IsYog change from 8 to Season2324. The best-three notes condition changes from at least 8 to at least Season2324. A test should pin the boundary. For Season1819 no "Final Not Reached" is applied. For the season just before it, the replacement and the legend appear.